The main window class is very hard to read and maintain. Its fields, the method that builds its controls, and several menu items and helper methods carry meaningless random-looking names. One click handler has its parameter names swapped, so `e` holds the sender. Property getters and the selection handler are full of casts that add nothing. Anyone fixing a bug in the Visio drawing, search-mode or approval logic first has to work out what each name refers to. I want descriptive names and less clutter across the partial class, with no change in behaviour.

Today the MainForm properties reach the drawing control through a field called Ieddo8tn4q, which is plainly the docked VisioForm. The constructor fills fields such as oJ8YLabNGS with the list of asset names ("门", "窗", … "总机柜"). It creates the image-manage and substation forms under names like jFudnSc6QK and kaFdKUo5Gt, and the business objects under names like MtbdsbIWg6, FUxdGKIvUt and aHwdvKcMhd. It then calls LmiNBOo2u() before docking the three forms into dDqTfCjeUl. The search and approval code keeps its current mode in aSDdEPx8Qg. None of this says what it is, and that is the whole problem. The logic itself is fine, but it costs real effort to follow.

I am going to rename by role, reading each use to confirm it. Ieddo8tn4q becomes visioForm, dDqTfCjeUl becomes dockPanel, and the two forms become frmImageManage and frmSubstation. Each BLL gets its type name in camel case: visioImageBLL, stencilBLL, substationBLL, assetsConfigBLL, approveBLL, powerCutBLL, lineLossBLL, powerUserBLL, dropdownListBLL, emendLogBLL. The AppConfig instance becomes appConfig. aSDdEPx8Qg becomes modeName, because it holds the text of the clicked search-mode menu item or "审核". rKcd6iTGbC is only set to string.Empty, so I name it unusedText rather than pretend it has a purpose. The field set to null first becomes components, and the method that builds the controls becomes InitializeComponent. Both need a check against the designer partial, whose declarations and Dispose logic probably refer to them and must be renamed in step, or the build breaks.

The rename has to go through every partial file of MainForm at the same time. The approval file uses ksuTk8BU63, which is the enter/exit approval menu item, so it becomes tsmEnterApprove. The save/refresh file calls vvHuSt8ca(VisApplication, VisDocument), which hooks document events, so it becomes AttachDocumentEvents. Every BLL call site in those files moves to the new names. New_Click currently declares (object e, EventArgs n) and casts e to ToolStripMenuItem. I will rename the parameters to sender and e so the cast reads correctly. The event wiring binds by method name, not parameter name, so it is unaffected. Usings that nothing references any more in the approval file can go.

The casts are the other cleanup. The getters cast Document.Application, ActiveWindow and ActiveDocument to interop types, the selection handler casts Selection[1] to Shape, and another partial file casts Pages[...] to Page. The interop members probably already return those types, so the casts are noise. GetShapeCellValue and StringToFormulaForString are cast to string. That is only safe to drop if they are declared to return string, and I need to confirm it in VisioUtility before removing them. If one returns object, the compiler will tell me and the cast stays.

I am not restructuring anything. Extracting classes or reordering the constructor would mix behaviour changes into what should be a pure rename. The order stays: the forms and BLLs are created before InitializeComponent, then the DocumentStyle is set and the forms are shown on the dock panel. A pure rename is easy to review and easy to verify with the compiler.

Verification is mostly that the solution builds with no unresolved references across all the partials and the designer file. Then a smoke check should pin down that behaviour is unchanged. The three docked windows appear. Choosing the black-line or black-frame search mode saves the next selection and opens the result dialog. The approval menu text still toggles between "进入审核" and "退出审核". A toolbar New versus a template menu item still takes the right branch in New_Click.